When a person on a TK01-TS 595 declaration row is made head of household, or when the household ends up with no member numbered "1", the row's DaCoPhuLuc (appendix already present) cell is set to the text "Chưa". Elsewhere this cell is read as a boolean. The text can make the row look as if it already has an appendix, or it can fail to convert. Resetting the cell should leave a plain "no appendix" state, so that opening the appendix afterwards behaves correctly before the form is saved.

In the cell-change handler, there are two places that reset DaCoPhuLuc. The first is in the branch that clears SoGiayTo, LoaiGiayTo, DienThoai and MaThon and then fills HoTen_ChuHo and the other household fields from the current person. The second is after filtering listThanhVien for STT == "1": when no such member exists, the flag is reset. Both places write the string "Chưa" into the cell. The code that opens the appendix reads the same cell with ToBool() and passes the value by ref into ClickPhuLuc. So a display string is sitting where a boolean belongs. What ToBool makes of "Chưa" still needs a look, but it is unlikely to give a clean false.

I could teach the reading side to treat "Chưa" as false. That would keep a localized label inside data and leave the column holding mixed types. Writing false at both reset points keeps the column consistent with how it is consumed. If the grid column is bound to a boolean type, false also fits it without conversion. The comment that mentions the old string is updated to match.

Nearby, new or picked rows need an Id of 0 so that ClickPhuLuc shows their members again before the save. The member grid also gets FixGrid. Together these make the unsaved-row path work. A test should make a person head of household on an unsaved row and check that DaCoPhuLuc reads false through ToBool. It should then remove the STT "1" member and check the same, and check that ClickPhuLuc then shows the members instead of treating the appendix as done.